Several test classes each carry their own copy of the helper that launches DTW.exe with a saved configuration and waits for its exit code. The log-template tests also re-create the code that writes a small host executable, which the import tests already have. These copies can drift apart. All of these tests should start the program and build host executables in one shared way.

Right now MultiThreadTests and OdbcTests each have a private static Start(config). Each one builds a ProcessStartInfo for DTW.exe in the base directory and goes through mono when Mono.Runtime exists. It sets MONO_IOMAP to all, waits up to 120000 ms, and returns the exit code. StartTests already has the same method, and it is private. I'll make the StartTests version internal and have the other classes call StartTests.Start. That way there is one place to change the timeout or the mono handling. Both local copies go away, and so does their System.Diagnostics using, which nothing else in those files should need. I still need to check that before compiling.

LogTemplateTests builds dtw-logs-host.exe with Reflection.Emit in the same way ImportTests builds dtw-import-host.exe. The only differences are the executable's name and the host method called from Main. I'll pull the ImportTests code out into an internal WriteHostExe(folder, hostName, MethodInfo host) and call it from both classes. LogTemplateTests can then drop its System.Reflection.Emit using.

Behaviour should not change. The existing tests already check the exit codes, which are 0 or 1 for the saved runs, and they should keep passing.